The split-order report designer form no longer matches the report data types defined by the shared `ReportDesignDetails` contract. It still refers to the old type names for the cutting list, product board list, product hardware list, board list and hardware list, so the client does not build. The form should use the current names while keeping the same behaviour: each report type opens its matching `.mrt` template, and the cutting list keeps its special sample-data query in the designer.

The designer form does two things based on `model.ReportDataType`. For the cutting list (开料清单) it runs a query with the placeholders filled with N'' and two empty strings, then takes the third result set as sample data. Its switch also loads a fixed template for each type: 产品板件清单.mrt, 产品五金清单.mrt, 板件清单.mrt, 五金清单.mrt and 开料清单.mrt. Today these branches use `StockDetailList`, `PartList`, `AccessoriesList`, `CadPartDetailList` and the misspelt `AccessoryDetailLit`. The `ReportDataType` enum in `Fentavan.SplitOrder.ReportDesignDetails` now uses shorter names, so these references no longer resolve. The import service in the same client is already moving from `ReportDataType.One` to `ReportDataType.Part`.

The fix is a straight mapping that keeps each template tied to its report kind. `StockDetailList` becomes `Cut`, `PartList` becomes `ProductPart`, `AccessoriesList` becomes `ProductMetal`, `CadPartDetailList` becomes `Part`, and `AccessoryDetailLit` becomes `Metal`. The Chinese file names and comments say which report each branch is for, so I follow them rather than guessing from the old identifiers. I do not add aliases or cast integers to the old names. The old names belong to the contract and cannot be kept in the client.

One thing still needs a look. Saved report design records probably store the type as a number, so the enum's underlying values should stay the same. If they changed, existing designs would open the wrong template. I also need to search the rest of the client for any remaining uses of the old names. A test should check that each type loads its matching `.mrt` file, that only `Cut` runs the sample query, and that any other value still falls through to the default branch.